Reading a simple property on the disk object, such as whether burning or erasing is supported or the writable capacity, can quietly run the whole media initialization against the drive. Any error from that hidden initialization is thrown away. If initialization fails, every later property read or operation call tries it again. That makes cheap queries unpredictable and hides failures from the caller. Initialization should happen only when the caller asks for it. Until then, queries and operations should report "no operations available" instead of touching the device behind the caller's back.

Right now every public member that needs the media-specific DiskOperations goes through the private Operations property. If m_initialized is false, that getter calls Initialize() and then returns m_ops. This applies to IsBurnSupported, IsEraseSupported, WritableCapacityInSectors, GetDefaultBurnOptions, GetBurnOptions, BurnDisk and Erase. Initialize returns null when it succeeds, which suggests the other return values report an error. The Operations getter ignores that return value entirely. m_initialized is only set to true at the very end of a successful Initialize, so any early return leaves it false. After a failed initialization, each later property read quietly starts the device probing again.

I want to drop the lazy path completely instead of just saving and reporting the error inside the getter. A property getter cannot return a DiskOperationError, so the failure would still be invisible. Caching a failed state would also need its own flag and reset rules. The simplest clear contract is that Initialize is explicit and m_ops stays null until it succeeds. Once the getter is gone, m_initialized has no reader, so the field and its assignment go too. Each member then checks m_ops directly. The null checks keep the same meaning, and the already-initialized case behaves as before.

Edge cases: before Initialize, IsBurnSupported and IsEraseSupported return false and WritableCapacityInSectors returns 0. GetDefaultBurnOptions and GetBurnOptions return null, and BurnDisk and Erase return NoOperations(), with BurnDisk still setting bytes to 0 first. When Initialize succeeds but CreateOperations returns null for an unsupported profile, the result is unchanged because m_ops was null in that case anyway. Callers elsewhere in the project that depended on the implicit initialization still need a look. Any that never call Initialize will now see "not supported" or NoOperations instead of working, so they must call it explicitly and handle its error.

A test should show that reading these properties before Initialize sends no commands to the device and returns the defaults above. It should also check that after a successful Initialize the members delegate to the operations object. Finally, after a failed Initialize, later reads should not retry the initialization.